When an enemy's wave runs out of bullets partway through a physics step, the catch-up firing loop keeps calling the shot routine with an exhausted wave. That can misfire or break the wave handling. Once a wave is finished, the enemy should stop firing for that step.

In the fixed-step firing code, the enemy picks a random cannon. It then loops while m_nextFireTime is behind Time.fixedTime and fewer cannons than m_BulletSpawners.Length have been used, firing one shot per iteration. executeSingleShot returns null once the wave's bullet count reaches zero, and that result is stored straight back into m_CurrentWave. Nothing stops the loop there. A fast wave, one with a high bullets-per-second and only one bullet, can finish on the first iteration and leave fire time still lagging. The next iteration then passes a null wave into executeSingleShot.

The simplest fix is to make m_CurrentWave being non-null part of the loop condition. A break after the call would also work, but putting it in the condition covers a wave that is already null on entry too. What happens after the loop, presumably advancing to the next wave and removing the finished one from m_Waves, still needs a look to be sure it handles null. A test should add a burst wave with one bullet and a very high rate, check that the enemy still fires, and check that the burst is no longer in m_Waves.